The ability tests for Summon Yeti and Enthrall drive hero turns with their own private helper. That helper runs the commands, steps two frames, then frames on until it is the player's turn and the hero has not acted, giving up after a fixed count. The creature tests already have helpers for "take one turn" and "wait some turns". Having two ways of advancing a turn invites drift in timing and behaviour. The ability tests should advance turns the same way the creature tests do, so both measure "a turn" identically.

Right now this test file carries a static Turn that takes a session and any number of commands. It runs them, runs "frames 2", then calls Game.Frame up to 600 times until Controller.IsPlayerTurn() holds and Hero.pPhysics.bActed is false. Waiting a turn in these tests means calling Turn with "tap CommandWait". The creature tests have their own Turn, which first calls Settle and then runs a single tap, and a Wait helper that loops for a given number of turns. Both helpers are private, so the ability tests cannot use them, and that is probably why this copy exists.

I'll make CreatureTests.Turn and CreatureTests.Wait public, delete the local Turn, and call the shared helpers. Wait(s, n) takes the place of the repeated "tap CommandWait" calls and the loop of four. The shared Turn takes only one tap, not a params list. The Enthrall test sends "tap Ability_Enthrall" and "frames 1" before the move tap, so it runs those through s.Run first and passes only the directional move to Turn. Summon Yeti already uses one tap per turn, so it maps straight across.

What could go wrong is the turn count. The assertions stay as they are. The frog must stay in its start cell and be Frozen after the summon turn plus one wait, and no longer be Frozen after one more wait. The Enthrall frog must not be hostile after four waits and must be hostile after the fifth. EngineHost.Exceptions must stay empty in both tests. If Settle ends a turn at a different point than the old 600-frame loop, these counts would shift, so both tests need running to confirm they still pass.